The internal geometry helpers have fallen out of step with the feature-source and feature-query API, which now exposes the layer as FeatureLayer, the feature class through GetFeatureClass(), a UseSelection option instead of Clip, and an OpenCursor call that returns its count as an out value. Extent and union queries should work exactly as before against the current API. Callers also need two small helpers: one that reads a feature's shape as a specific geometry type, and one that turns a distance in a given unit into the units of a spatial reference, leaving it unchanged when that reference has no known unit.

Today QueryGeometry reads source.Layer and source.FeatureClass. GetExtent reads source.FeatureClass, builds a FeatureQuery with Clip, and opens rows through query.Execute(null, ref count). The feature source and query types now use different names: FeatureLayer, GetFeatureClass(), UseSelection, and OpenCursor(null, out count). So the root cause is a rename upstream. I only need to move these call sites to the new members and keep the logic the same. QueryGeometry still unions the feature class when there is no layer, and unions the layer otherwise. GetExtent still refreshes the database extent on the fast path for a plain FeatureClassSource with no filter. Otherwise it still walks the cursor to build the bounds. Moving from ref to out also means count no longer has to be set before the call, though keeping its initial zero does no harm.

The relation check that projects b into a's spatial reference calls Project<Geometry>. It should call ProjectTo, which is probably the non-generic replacement somewhere in this partial class or a sibling. I need to confirm it exists with that signature. ToGeometryType stops being an extension method. Any caller that writes something like geomType.ToGeometryType() has to switch to the static form. I haven't traced every caller yet, so that needs a search before it will build.

For the typed shape, I'm adding GetShape<T> as a plain cast over feature.GetShape(). That matches the SimplifyAsFeature<T> wrapper being added in GeometryExtensions5. I'm using a direct cast rather than as, so a mismatched type fails loudly with an InvalidCastException instead of quietly returning null. A feature with a null shape still gives null.

For units, ConvertToSpatialReferenceUnits matches the spatial reference against IsUnknown false and a non-null Unit. Only then does it call GeometryHelpers.ConvertDistance into the target unit. A null reference, an unknown one, or one without a unit returns the value untouched. That way callers working in unprojected or undefined contexts get no surprise scaling and no exception. I'm making it an extension on double so it reads naturally at call sites.

Tests should pin down several things. GetExtent should give the same envelope as before, both on the FeatureClassSource fast path and on the filtered cursor path. It should return an empty result when there are no features. QueryGeometry should pick the layer branch only when FeatureLayer is set. On the unit side, the conversion should scale between two known units and be the identity for a null or unknown spatial reference. GetShape<T> should throw on a wrong type and return null for a feature with no shape.